In the main form's logbook loading routine, the local variable that holds the newly created logbook object is named `dataTable`. It is not a data table. It is the adapter, the thing that fills a data table and later becomes `tBL_LOGBOOKTableAdapter`. The name makes the append branch especially confusing, because `dataTable.Fill(tbl)` reads as filling one table from another. Rename the variable so it says what it holds, and keep behaviour exactly as it is for every logbook type, whether appending or replacing.

LoadLogFile switches on the result of BllLogbook.GetDataType(fileName) and builds one of several BllLogbookBase subclasses: HRD5, HRD5Direct, HRD4, ADIF (which takes the append flag), WebLogbook or Log4OM. It stores that object in a local declared as BllLogbookBase but named dataTable. When not appending, the object is assigned to tBL_LOGBOOKTableAdapter and then fills hamLogDataSet.TBL_LOGBOOK. When appending, it fills a fresh TBL_LOGBOOKDataTable named tbl, whose rows are then merged.

The problem is only the name. In the append path, dataTable.Fill(tbl) puts two "tables" side by side, and a reader could think data moves from one table into another. The comment right above the assignment already calls the object "the adapter", and the field it replaces is tBL_LOGBOOKTableAdapter. So I'll rename the local to adapter. That matches both the comment and the field. I considered renaming the field too, but it probably has other uses across the form, so I'll leave it alone. Renaming the subclasses is out of scope as well.

Every reference to the local needs updating: its declaration, each case assignment, the assignment into tBL_LOGBOOKTableAdapter, and the Fill call in the append branch. The unknown-type branch throws before the variable is used, so no other path touches it. I also need to make sure there is no existing member called adapter that the new local would shadow. If there is one, the compiler won't complain, but readers could confuse the two, and I still need to check for that. The other locals, exc, n, d, edr and nr, keep their names. The WebLogbook case still shows frmWebLogbook and navigates to the file.

This is a pure rename, so behaviour does not change and no new test is required. A quick check would be to load one file of any type in replace mode and confirm the grid fills and FileName updates. Then append an ADIF file and confirm the rows merge while saving still goes through the original adapter.